After an avatar leaves ragdoll mode, its character animator stays disabled, so the avatar never animates again through it. Separately, collecting clothing meshes throws when the owner has no equipped slots yet. Both should recover quietly so avatars behave normally.

The disable-ragdoll path sets ragdollEnabled to false and re-enables only the simple `animator`. The comment there says so outright: the character animator that EnableRagdoll turned off stays off. That asymmetry is the bug. Toggling ragdoll on and then off should return the avatar to the state it was in before. So I re-enable `characterAnimator.animator` alongside the simple one, and I update the comment to match. I guard against both `characterAnimator` and its `animator` being null, because either may be absent on some avatars. It is probably worth checking whether EnableRagdoll uses the same guards, so the two paths stay symmetric.

The mesh-gathering method calls `avatarOwner.EquippedSlots.GetAllItems()` directly. If EquippedSlots is still null, for example before equipment is initialised, this throws. An empty dictionary is the natural answer there, so I return early with it. I don't scatter null-conditionals further down.

Tests should pin down two things. First, enabling then disabling ragdoll leaves both animators enabled. Second, the mesh lookup returns an empty map when EquippedSlots is null.